PLC_SYSTASK_AVAILABLE reads the wrong bytes of the status block. It is declared at %M INT 2016, so it lands on the same two bytes as the mode flags such as PLCMODE_ON and does not read the system-task mask. It should sit directly after PLC_TASK_AVAILABLE, so programs reading available SYS tasks get the real bitmask.

Right now PLC_SYSTASK_AVAILABLE is placed at %M INT 2016 and mapped to StatusBlock + 16. PLC_TASK_AVAILABLE is at 2012, which is offset 12. The INT at 2016 covers status bytes 16 and 17. Another target's comment says those are the same bytes as PLCMODE_ON and PLCMODE_LOADING, and the existing test writes the mode flag at byte 16. The next global, PLCDEBUG_FORCE, starts at 2018, offset 18. That leaves bytes 14 and 15 with nothing mapped to them. They are probably where the system-task word really is. So I move the declaration to 2014 and the pointer setup to +14. The attribute and the pointer arithmetic must agree, or the location check will fail.

The same wrong value appears in the other resource variants: the M1 version on PlcStatusArea and the I-prefixed version on StatusMemPtr. All of them need the same fix, including the M1 doc comment, which should say the INT now sits just before PLCMODE_ON. The tests should write 0x0155 into short index 7 of the status memory and assert that PLC_SYSTASK_AVAILABLE reads it back. In the SysCpu test, PLCMODE_ON at byte 16 must still read true alongside it.